In the firmware-version read, the unmanaged buffer is held in a one-letter local named `v`. Next to the variable named `firmwareVersion`, that name reads like "version" and makes the pointer's job unclear. There is also a stray trailing space. Readers should see at a glance that this is the buffer the device writes into. Behaviour must stay the same.

The method sizes an ANSI buffer from the template string "YYYY/MM/DD HH:MM V" with Marshal.StringToHGlobalAnsi. It passes the buffer and dataLength to NvUSB_VenderCmd_GetData with MSDC_VENDOR_VER, reads the text back with Marshal.PtrToStringAnsi, and then calls FreeMemory. The pointer is named `v`. That clashes with the meaning of `firmwareVersion` and hides that it is only scratch memory, even though the comment above already calls it a buffer. I'll rename it `buffer` so the name matches the comment, and drop the trailing whitespace on the allocation line.

This is a pure rename of a local, so nothing outside the method changes. The allocation, the call order, the free and the return value all stay the same. There is no new behaviour for a test to pin down. A build, plus an existing version read against a device if one is at hand, is enough. I'm leaving the missing try/finally around FreeMemory for a separate change.